When saving commission payments from a matched statement, a failure partway through leaves some payments already saved. Saving again after the error adds those payments a second time, so the records end up with duplicates and the totals are wrong. A retry should save only the payments that did not go through on the earlier attempt. After a new match loads fresh statement data, every payment in it should be saved as usual. This keeps commission records accurate when a save has to be repeated.

The save routine walks every row in _ugCommissions. For each commission template column it parses the amount and collects every non-zero one. It then saves them one at a time inside a try block and sets _savedData = _data only after the whole loop finishes. If one call throws, the catch logs the error and shows a message. _savedData still points to the old data, so the user can save again. But the rebuilt list again holds every non-zero amount, including those that were already written, and they are written twice.

I want to remember which payments from the current statement data have been saved. I'll key each one by the row's ReferenceID and the commission's Identity, since one row can hold several template columns. I'll record a key right after its save call returns, so a payment whose call threw stays unmarked and is tried again. When I collect payments, I skip keys already in the set. A separate _savedPaymentsOf reference ties the set to one DataSet: when _data is a different object, because a new match read a new DataSet, the set is cleared. Wrapping the whole save in one transaction would be cleaner, but that depends on the data layer and needs a look. This in-memory guard fixes the retry inside this form. The key assumes ReferenceID is unique per statement row, which I should confirm.

A test should make the save call throw on, say, the third payment, then save again. It should check that only the remaining payments are written and the first two are not repeated. Another test should run a new match and confirm that the set is cleared and every payment is saved.